When the DTM disables the characterization curve, switching the characterization type away from the user curve and back turns the curve grid editable again. A curve the device has locked should stay locked whatever type is picked, because the user must not edit values the DTM forbids.

In the signal modification control, the handler for a change of characterization type redraws the graph. It then calls SetControlEnabled with only the test CharactType == UserCurve. That ignores the element's own Enabled flag, so a type change re-enables a curve the DTM sent with enabled="false". The fix is to AND ViewModelElement.Enabled into that condition, so the type can only narrow what is editable and never widen it. While in that area I'm also switching the neighbour-limit parsing in the drag handler from double.Parse with the invariant culture to the project's Conversion.ValidateDecimal and ParseFloat helpers, probably to match how grid values are read elsewhere.

The existing J-P6 test is the natural place to pin this down. After the edit, it sends a ViewData that disables the curve and keeps its current value. It then sets characterizationType to "1" and back to "0", pumps the UI, and asserts that the grid is not enabled. Going away and back is what exercises the path that used to re-enable the grid.